The utility class behind the FM web service has accumulated some sloppiness that makes it harder to read and maintain. The public method for fetching a unit's history track is misspelled as "Tack", which confuses anyone searching for it. Several result-packing routines allocate a fresh object for every array slot only to overwrite it on the next line. The trip summary also calls ToString on values that are already strings. I'd like these tidied up so the code says what it means, with no change to what the service returns to callers.

Right now the history query method is named getHistoryTack, and its only caller I know of is the history-track endpoint in FMService, which calls g_su.getHistoryTack with the GMT-converted start and end times and hands the reader to packTrackInfo. The name is simply a typo of "Track". Since this is a public method on the utility class, renaming it to getHistoryTrack means updating that call site in FMService in the same change, and I should search the whole project for any other reference before committing, because a missed caller would just fail to compile. The method body and SQL stay the same.

The second pattern shows up in nearly every pack routine: after counting j valid entries into a temporary array, the code allocates the result array and then, inside the copy loop, first does something like uiret[i] = new UnitInfo2() and immediately assigns uiret[i] = uitmp[i]. The first assignment is dead; the object is created and discarded at once. It is the same for UnitInfo2, EventInfo2, TrackInfo2, SpeedInfo2, RpmInfo2, TempInfo2, VoltInfo2, MileInfo2 and FuelInfo2, and in FMService for FunctionInfo2, FleetInfo2 and NewsInfo2. Dropping the allocation leaves the slot holding exactly the same reference as before, so the output is unchanged. The one thing to check is whether any of those constructors has side effects someone relies on; they look like plain data holders, so probably not, but a quick look at the class definitions is worthwhile.

I considered replacing these loops entirely with Array.Copy or sizing with a List<T> and ToArray. That would be cleaner still, but it touches more logic in each routine and the loop bounds (j versus i, k) vary slightly between methods. Keeping the loop and only deleting the redundant line is the smallest edit that is obviously behaviour-preserving, and it keeps review easy across a dozen near-identical spots.

In the trip summary block, speedmax, speedmax_obd, rpmmin, rpmmax, voltmin, voltmax, tempmin and tempmax are declared as strings; each is filled from dr[...].ToString() or set to "-1" when the column is DBNull. Calling ToString() on them again when copying to tisum does nothing useful. I'll assign the strings directly. The "-1" sentinel check and the "N/A" fallback stay as they are, so a NULL column still produces "N/A". I am deliberately not touching that sentinel logic here, even though a real value of -1 would also be reported as "N/A"; that is a separate question from this cleanup.

Edge cases are mostly about emptiness and nulls. When j is zero the loops don't execute either way, so nothing changes. If a temporary slot were null, the old code would still have copied null over the freshly constructed object, so the result is identical. The DBNull handling in the summary is untouched.

For tests, I'd want the history-track endpoint exercised end to end after the rename, confirming it still returns the same track list for a known unit and time range. For the pack routines, a test that feeds a reader with a few rows and asserts the returned array length and field values match what was read would pin down that the copy loops still produce the same output. For the summary, one case with every min/max column NULL should yield "N/A" throughout, and one with values should echo them verbatim.